The strategy margin/greeks calculation carries clutter. It keeps a temporary copy of the strategy list in a local that is used only once, and it looks up a per-symbol contract multiplier that nothing reads. This makes the loop harder to follow. Tidy it without changing behaviour.

The calculation method reads the "MarginIsInteger" setting, then takes strategyItems.ToList() into a local, _list_strategyItems, and iterates it under lock(lockObj). The local is used only once. I can inline the ToList() call into the foreach. The snapshot is still taken, so the iteration still walks a copy and other threads changing strategyItems do not break it. The snapshot is now taken after lockObj is acquired, not before it as it is now.

Inside the per-symbol loop, strPointValue is fetched from TCoreAPI.Util.GetSingleInstrumentInfo("6", symbol) for every symbol. As far as I can tell from the surrounding code it is never read. I should still confirm that nothing further down the loop references it and that the call has no side effect that matters, such as caching or warming the instrument lookup. If that holds, dropping it also saves one lookup per symbol per item.

A related view file gets the same kind of cleanup, where the o_strGuid alias for StrategyGuid goes away. A regression check should confirm that delta, gamma and the margin totals come out the same before and after.